In the sheet list grid, the page-number (页码) and recognition-error (识别错误) columns carry filter drop-down header cells, and so does the recognition-error column in the per-block grid. Any click on a header in grids built by SheetGrid also tries to open a filter list. We no longer want filtering on these columns. Their headers should be plain, and a header click should not pop up a list. Clicking a header must still never re-sort the bound rows, because the underlying list cannot sort. The block-code columns in the per-block grid keep their filter headers.

Right now SheetGrid builds a DataGridView in virtual mode bound to sheets.Rows. It marks every column NotSortable because Mono otherwise sorts bound rows on a header click. It also hooks ColumnHeaderMouseClick. That handler casts the clicked column's HeaderCell to DataGridViewAutoFilterColumnHeaderCellSelf and, if the cast works, calls ShowDropDownList. The comment explains why: Mono hands header clicks to no header cell, so the grid has to open the filter list itself. In ListTab, the pageIndex column (CustomPageIndexColumn) and the msg column (CustomMessageTextBoxColumn) are both given a DataGridViewAutoFilterColumnHeaderCell. The per-block grid gives one to its msg column too.

We don't want filtering on page number or recognition error. The simplest way to get there is to stop giving those columns the filter header cell, so they get the default header. I'll also drop the ColumnHeaderMouseClick hook in SheetGrid, so a header click there does nothing. Another option is to keep the hook and rely on the cast failing for plain headers. But the hook exists only to serve filter headers in this grid, and once no SheetGrid column has one, it is dead weight that would quietly revive filtering if someone added a filter cell later. I'll cut the comment down to the part that is still true, which is the sorting reason.

The NotSortable loop has to stay. Without it, Mono would sort the bound rows on a header click, and with virtual mode and CellValueNeeded reading sheets.Rows by index, sorted display rows would no longer match the list. The DataPropertyName, HeaderText and Width values on these columns stay as they are. Only the header cell changes.

The per-block grid's block-code columns still create DataGridViewAutoFilterColumnHeaderCell, and I'm keeping them. Whether those lists still open on a click under Mono without the SheetGrid hook depends on which grid builds them and how that header cell type handles clicks. That needs a look before I call this done. I'm also not sure whether DataGridViewAutoFilterColumnHeaderCell is the same as, or derives from, the Self variant the removed cast targeted, and I should check that. Any filter state previously applied through the page or msg headers simply goes away.

For tests, I'd pin down that the page-number and recognition-error columns in both grids have plain header cells rather than filter cells. I'd also check that every column in SheetGrid grids stays NotSortable. The existing OneFilterHeader helper in the tests suggests filter-header behaviour is covered elsewhere. I'll check that no test still expects a header click in these grids to open a drop-down list.